Across the app, the code that fetches JSON from the public API reads the response body and then calls ToString() on the value it gets back. That value is already a string, so the call does nothing except add noise and make readers wonder whether some conversion is going on. I'd like every one of these reads cleaned up so the body string is passed to the JSON deserializer directly. This includes the group-news page's several fetch paths. Nothing the app does should change: same requests, same parsing, same caching into _data and the local database.

In this file, each fetch path follows the same steps. It sets BaseAddress and an Accept header on the client, awaits GetAsync, and reads the body with ReadAsStringAsync().Result. It then calls ToString() on that result and hands the string to JsonConvert.DeserializeObject for a List<AllGroupNewsModel>. ReadAsStringAsync returns a Task<string>, so .Result is already a string, and ToString() on a string just returns the same instance. The only thing the call could change is a null body, where it would throw instead of passing null along. A completed ReadAsStringAsync does not hand back null, though, so in practice nothing changes.

I'm dropping only the ToString() call and leaving everything else alone. The obvious larger cleanup is to await ReadAsStringAsync instead of blocking on .Result inside methods that are already async. That would be reasonable, but it changes how these methods wait and which exceptions they surface, and I don't want to mix that into a purely cosmetic pass. The same goes for the repeated per-request client setup, the missing status checks, and the delete-then-save sequence around App.Database.DeleteNewsAsync. Those stay as they are.

The same pattern appears in several other places: the views, the services, the menu loaders in the app startup code, the controls, and the tablet view. Some of them pass the body inline into DeserializeObject. All of them get the same one-call removal so the codebase stays consistent, and I'll search the project for any remaining occurrences. There is nothing new to test. Any existing checks that the group-news fetch fills _data and the stored news from a sample JSON body should still pass unchanged.